Three problems show up in the curve workflow against the sample breaker. When a curve is written to the breaker, the "data sent" confirmation dialog is narrower than its own content, so part of it is cut off. Saving the working curve to a location that cannot be written still reports success, so the user believes the file exists. And a curve saved from this breaker records an unknown Icu, so loading it back brings up the Icu warning even though the breaker does report an Icu of 36 kA. Each of these should behave correctly, and the tests should cover them.

The curve tests already cover the whole path: they edit Im_IN and Ir_IN, write to the breaker, confirm the PIN, read the curve back, save it to a file, undo, and load the file again. The write test only checks that frmDataSent opens and that its OK button can be pressed. The save and load test currently expects two messages after loading, IDS_OK_GETHPDATA and then IDS_WARNING_ICU. Its comment says the sample breaker shows no Icu item, so the file's Icu is -1. That assumption is wrong, because the breaker does have an Icu item of 36 kA. The extra warning is therefore a symptom of the saved file losing the breaker's Icu, not correct behaviour, so I change the expectation to IDS_OK_GETHPDATA alone. The fix that carries the breaker's Icu into the saved file still needs a look on the save side.

The data-sent dialog is designed at 277 pixels wide, and its tableLayoutPanel3 is wider than that. I widen the form and its outer panel. The test should state the real requirement: the dialog's ClientSize.Width is at least the width of tableLayoutPanel3. It should not pin a particular pixel count, so later layout changes do not break it for no reason.

For the failed save, the exception handler in the save routine only logs the error and returns whatever bResult held before, which is probably still true. Setting bResult to false in the catch makes the failure visible to the caller. A test can check this through App.RunAction with CMakeCurveSaveData and a File2Save of "/proc/PCS_curve.xml", which can never be created, and assert that the call returns false. Running it right after the undo, and before the real Load, means the earlier successful save and the load of the good file are unaffected. I should also confirm that the failed attempt adds no stray message, because the test later asserts that Ui.Messages holds exactly one entry.

The remaining assertions stay as they are: the work curve's first X equals 128 times Const1_21, the reference Ir_IN is 160, and the saved XML has Creator "PCS" and CodeObj "5382". Together they confirm that the round trip still writes and reloads the right values.